The invoice recognition service no longer builds: it still imports the recognition enums from the old `Model` namespace and checks a module flag under its old name. It needs to compile again and keep returning the extracted position table when the line-item table module is requested.

Right now the service imports `obletec.DocumentRecognition.Model.Enums.InvoiceRecognition`. It copies `extractedData.InvoicePositionTable` into `result.InvoicePositionTableList` only when `options.RecognitionModules.HasFlag(RecognitionModules.InvoicePositionTable)`. The other data objects and the new example program now use `obletec.DocumentRecognition.Enums.InvoiceRecognition`. The table-extraction types have moved under `DataObjects.InvoiceRecognition.TableExtraction`. The flag is now named `InvoiceLineItemTable`. So the fix is to point the using at the new namespace and check the renamed flag. I won't add an alias or a compatibility namespace, because keeping one place for the enums is the point.

I'm leaving the result property `InvoicePositionTableList` and the extraction field as they are. Renaming them would change the serialized JSON that consumers such as the example program print. I still need to check that `RecognitionModules.All` includes `InvoiceLineItemTable`. A test should pin down both cases: with `All` the table list is filled from extraction, and without the flag it stays unset.